The test for the model cleanup searches never reaches the twin-editing work. The geodatabase it builds for the map is not recognised as the project's own, so the tool refuses with "This tool can only work in a native digital twin GeoDatabase." and the test only checks that refusal. So nothing checks that merging a vicinity junction actually edits the twin. The test should pass the project-geodatabase check and show a real merge: a junction lying very close to another is folded into it, its demand is carried over and its pipes are reattached.

Today the test creates its geodatabase with Path.Combine(project.Folder, "Model.gdb"). The test then draws junctions and pipes from a twin in which P3 joins the same two junctions as P2. It checks that two pipes end up selected, runs the SearchVicinityJunction command, answers "Yes", and waits for the progress form to finish. Its only assertion after the command is that the "native digital twin GeoDatabase" refusal appears. The comment there explains why. Commands that edit the twin run only on the project's own geodatabase, and the program builds that path with Windows separators. The host gives the project folder with '/', so the two paths never match and every edit path stays untested.

Teaching the program to compare paths more loosely would touch product code. That is a bigger change than the test needs, and it is not what this test is for. The simpler fix is for the test to name the geodatabase the way the program does. I'll take ProjectService.GetInstance().GetProjectFolder() and append "\\Model.gdb". Then the path the tool looks for and the path the test creates are the same string. I'll keep a short comment saying the name is built to match the program. Other tests in this class go through ShowLayers too, so they will now also get a geodatabase the tool accepts. That probably changes nothing for tools that don't check, but it is worth a look.

Once the check passes, asserting a refusal makes no sense, so the test should drive an edit that has a visible outcome. Switching from SearchVicinityJunction to MergeVicinityJunction does that. For it to merge anything, the twin needs a junction close to another one. I'll add J3 to the junctions section, just ahead of [RESERVOIRS], with elevation 14 and demand 2. I'll give it coordinates at 0.05, 0, next to J1 at the origin. I'll also add a pipe P4 from J3 to J2 so the merge has a pipe to reconnect. The map needs J3 drawn in the Junctions layer at 0.05 as well. The pipe layers stay as before, so the parallel-pipe selection of two is still checked first.

J3's distance matters. It has to fall within whatever tolerance the merge uses, and 0.05 is probably well inside it. J2 must not be caught, since it lies 100 away. The direction of the merge matters too: J3 should fold into J1 and not the reverse. That order is probably set by the order of the features or their IDs, so I'll assert the surviving ID explicitly.

The test should pin down three things. First, a message on asset J1 reading "1 vicinity junction(s) merged.". Second, the junction list afterwards is exactly J1 and J2, with J1's first demand at 7 and J2's at 3. J3 is gone, and J1 has probably added J3's demand of 2 to its own. Third, P4 now runs from J1 to J2, which shows the pipe was reattached to the surviving junction and not dropped.

The Drive call keeps the "Yes" answer and waits on the progress form's completion as before, so its timing and dialog handling should carry over unchanged. The test's name should change to say that it merges a vicinity junction in the twin, not that it refuses a geodatabase.